The auction screen's event code opens, fetches and closes windows by bare numbers: 60 for the auction window, 100 for the input dialog, and 160, 110, 130 and 470 for the skill, equipment, follower and prop info popups. Nobody can tell what these numbers mean without looking them up. A typo silently opens the wrong window, and the cast then fails at runtime. Other event scripts have the same problem. The auction code should name every window it opens, fetches or closes. Each call must still reach exactly the same window it reaches today.

Today AuctionEvent talks to WndMgr with integer literals. In setup it calls GetWnd(60) and casts the result to AuctionWnd. Number 100 is the DialogInputWnd, and it is used everywhere: ShowWnd(100) before honor exchange and before bidding, GetWnd(100) inside the HonorExchange and SendAuctions callbacks to read the typed amount, and CloseWnd(100) both after those callbacks and in the countdown check, where an expired timer closes the dialog before calling SessionMgr.Instance().Auction(). The item detail path opens 160 for skills (resid below 70001), 110 for weapon, clothes, decoration and belt, 130 for followers, and 470 for anything else.

The trouble is that these numbers are magic. Each one is tied to a concrete window class only by the cast that follows it. If someone writes 110 where they meant 130, the code still compiles. Nothing is caught until the cast throws or the wrong popup appears. The project already has a WndID enumeration: other scripts such as Drop6Event refer to WndID.WND_ID_SKILLINFO, WND_ID_EQUIPMENTINFO, WND_ID_FOLLOWINFO and WND_ID_PROPINFO, but only through an (int) cast. So the vocabulary exists. It just isn't used here.

I want WndMgr's ShowWnd, GetWnd and CloseWnd to be called with WndID members directly, with no cast at the call site. Drop6Event is being cleaned up the same way, which suggests the manager's methods take WndID now, or have overloads that do; I still need to confirm which. The alternative is to keep the int signatures and write (int)WndID.X everywhere. That is what Drop6Event did, and it is noisy and still lets any integer through. Taking the enum type means the compiler rejects a stray literal, which is the real goal. I'll use WND_ID_AUCTION for 60 and WND_ID_DIALOG_INPUT for 100, and the existing info-window members for 160, 110, 130 and 470. I need to check that the first two exist in WndID with exactly those values, and add them if they don't.

The main risk is a wrong mapping. Each enum member must carry the same numeric value as the literal it replaces; otherwise GetWnd returns a different window and the cast fails. The dialog id matters most, because it spans several methods. Show, get and close must all use the same member, or a callback reads a stale or missing dialog. The countdown close in the time check must also use that member, so the dialog opened for bidding is the one torn down when the auction ends. Behaviour should not change in any other way. I'm deliberately not touching the unguarded int.Parse on the input text or the selObj dependence in SendAuctions; they are out of scope for this change.

Every other caller that passes a literal or an (int)WndID to these manager methods has to move too, or it stops compiling if the signature changes. That includes RechargeEvent with 480, 130, 160, 110 and 470, SocietyEvent with 420, 510, 560, 563, 520, 514 and the info windows, Drop6Event, and probably more scripts. For each one I need the enum member whose value matches the old number, adding members where none exist yet.

For testing, I'd pin down the numeric values of the enum members used here: auction is 60, dialog input 100, skill info 160, equipment info 110, follower info 130, prop info 470. A table-driven check comparing each member to its old literal catches any mismapping across all the migrated files. Beyond that, I'd run the auction flow by hand: open the screen, start a bid and an honor exchange, confirm and let the timer expire. Each time the input dialog should open and close as before, and each item category should bring up the right detail window.